The four title setters on the WinForms chart control (top, left, right, bottom) name the title-location enum by a partial namespace path that starts at `Shared`. Inside the `Infragistics.Win.UltraWinChart` namespace, that name is probably ambiguous or resolves to the wrong namespace, so the file can fail to build. The enum reference needs to bind reliably to the chart's own styles enum. Assigning a title to any of the four slots must still force that slot's location and invalidate the chart.

Each title setter stores the assigned appearance in its slot of `titleAppearance`, calls `SetComponent(this)`, then `SetTitleLocation` with `Top`, `Left`, `Right` or `Bottom`, and invalidates at `CacheLevel.LayerLevelCache`. The enum is written as `Shared.Styles.TitleLocation`. C# resolves that leading `Shared` by searching the enclosing namespaces from the inside out: `Infragistics.Win.UltraWinChart`, then `Infragistics.Win`, then `Infragistics`. It does not consult `Infragistics.UltraChart`, where the enum lives. If a `Shared` namespace or type exists under any of those enclosing scopes, it shadows the intended one, and the name either fails to bind or binds to something that has no `Styles.TitleLocation`. That is probably why the build breaks or is fragile.

I will write the full path, `Infragistics.UltraChart.Shared.Styles.TitleLocation`, at all four call sites. The other option the code suggests is a `using Infragistics.UltraChart.Shared.Styles;` directive with a bare `TitleLocation`. That risks a new clash, because the file or its base types may already use `TitleLocation` as a member or type name, and I would need to check that first. The full path changes nothing else and reads the same in each setter. `global::` would also work, but the plain full name is enough unless something in scope is itself named `Infragistics`.

Behaviour stays the same. The comments still hold: one instance assigned to two slots takes the location of whichever setter ran last. I should search the rest of the file and project for other `Shared.`-relative references inside `Infragistics.Win.UltraWinChart`. A test should confirm that the project builds, and that assigning an appearance to each of the four slots leaves it reporting the matching location. It should also check that sharing one instance between two slots ends with the location of the last assignment.